The per-option help text on the generate command repeats defaults that live in code, such as the settings file name and the "." output folder. As the command grows to write more files, that text can drift out of step. It should go, consistently with the sibling commands, while the options keep working exactly as now.

Today the `GenerateCommand.Settings` class puts a `[Description]` on `-f|--force`, `-c|--config` and `-o|--out`. Those strings hard-code "(default: k8sgencli.json)" and "(default: .)". The real values are the `ConfigFileName` constant in `GenerateHelper` and the `OutFolder` initialiser. The command is about to produce a Dockerfile and a Jenkinsfile beside the manifest, so prose about "the generated files" is exactly the kind of thing that goes stale.

I could rewrite the wording, but that keeps two sources of truth. Instead I drop the attributes in this command, in `ResetCommand` and in `GenerateMultiCommand`. That leaves `System.ComponentModel` unused in each file, so its using goes too.

The flags, value placeholders and the "." default stay as they are. Spectre's help output probably just lists the options without descriptions, which I should check by eye. Tests should keep pinning the behaviour: `gen` writes its files, an edited file survives a plain rerun, and `-f` restores it.